When payments from an imported payment statement are recorded, each receive-payment event gets the statement's card, category and lodgement reference, but not the amount paid. The event should carry the amount from its statement line, so that what is recorded matches what the customer actually paid against the invoice or order. Stray unused imports in this controller should also go.

For each statement line, the controller fills in a new receivePaymentEvent. It copies CardId and CategoryId from the line, and it takes Memo from the statement's LodgementReference. It then switches on SalesType to add a line for an invoice or an order. Nothing ever assigns the event's Amount, so the payment probably goes in with whatever default the new item has. Each UIPaymentStatementLine already exposes a decimal Amount read from the statement. So the fix is to set receivePaymentEvent.Amount.Value from item.Amount, next to the other header fields and before the switch. I set it at the event level rather than relying on the added line. As the existing comment notes, a sales type other than invoice or order adds no line, yet the event is still inserted. The header is the one place the amount is always present. Whether the invoice or order lines themselves carry the right applied amount still needs a look.

While I'm here, I'm dropping the usings for PurchaseController, Sales and SaleOrderInvoices, which this file appears not to use. The build will confirm that. A test should import a statement that pays INV1 and ORD1. It should then check that each inserted receive-payment event's amount equals its statement line's amount, including a partial payment.